The crafting menu is meant to be the inventory window's second page, but today it is not placed on the inventory's canvas. Opening crafting from the inventory and hovering its item boxes to read their details should work the way the inventory itself does.

This host code builds the world's inventory setup. It creates the inventory and storage canvas and the hotbar, and it wires the inventory's fields, such as the equipped item text and the dragged item backgrounds. The scene also holds a root object carrying CraftingMenu, and nothing here moves it under that canvas. Its boxes are hovered on the inventory's canvas, so it probably has to live there for pointer hovering and layout to match the inventory page.

The fix is to find that root among the scene roots by its CraftingMenu component and reparent it to the canvas with worldPositionStays set to false, so it keeps its local layout. Rebuilding the menu in code would duplicate what the scene already holds. The lookup assumes the root exists. If it is missing, Find returns null and the wiring throws, which is arguably the right loud failure. A test should open the inventory, click through to the crafting page, hover the boxes until the details name an item such as Gear, and then craft it from ingredients.